When an archive request to an MKTS device returns no record, the driver still reports a timestamp: either a stale archive date left over from an earlier request, or a failure on an empty date. Requests that find no record should produce the normal "no data" result instead.

In the archive-response branch, the code takes the MKTSTagInfo from data.EquipTask.Tag and loops over RawDataSize entries. Somewhere in that loop, RequiredArchiveDate is probably set when a matching record is found, and the loop then breaks. After the loop the code formats tag.RequiredArchiveDate.Value as "dd.MM.yyyy HH:mm:ss" with no check. The tag object outlives a single request, so a date from an earlier poll can survive into a later one. In that case the output shows the old date. If the date was never set at all, .Value throws.

I'll reset RequiredArchiveDate to null before the loop. After the loop, if it is still null, I'll return GetStringsNoData(data.EquipTask), which is the existing no-data path, rather than building strings from nothing. Resetting in place is simpler than adding a separate "found" flag, because the date already carries that meaning. Tests should check two things. First, a response with no matching record returns the no-data strings. Second, a successful request followed by one with no match does not reuse the first date.